Music fades in the Sound component run backwards. A fade-out starts silent and rises to the music volume, and a fade-in starts at full music volume and drops to silence. Fades should do the opposite, so that track changes and fades sound right to players.

The fade coroutine picks fStart and fEnd from kFadeType. Right now Fade.Out gives a start of 0.0f and an end of GameData.Instance.MusicVolume, and the other branch gives the reverse. The interpolation between them, driven by fLoweredTime and fRate = 1.0f / fTimer, is probably correct. The only problem is that the two endpoints are assigned the wrong way round, which makes every fade go in the wrong direction. The smallest fix is to swap the ternary branches: Fade.Out runs from MusicVolume down to 0, and any other type runs from 0 up to MusicVolume. I prefer this to flipping the interpolation or negating the rate, because it keeps the loop untouched and makes the two lines read the way they mean.

I still need to check the rest of the coroutine. Anything that compensated for the backwards ranges, such as stopping the source or swapping kClip at the end of a fade, has to behave correctly once the direction is right. A fTimer of 0 makes the rate divide by zero, and that is unchanged by this fix. A test should confirm that a fade-out begins at MusicVolume and ends at 0, and that a fade-in does the reverse.